Rubber-band selection on the configuration canvas picks the wrong items once the scroll container is scrolled. The box is drawn in one place, but the items that get selected are offset by however far the view has been scrolled. Box selection should select exactly the items under the drawn rectangle, whatever the scroll position.

On mouse down the start point is recorded with e.GetPosition(win), where win is the scroll container. That point is relative to the visible viewport. When the box is released, each item in p.RectItems is tested through decide against start.X to start.X + width and start.Y to start.Y + height. The item side uses item.X * p.Pct and item.Y * p.Pct, which are content coordinates that do not depend on scrolling. With the view scrolled, the two sides are in different spaces, so the hit test is shifted by the scroll amount.

I plan to capture win.HorizontalOffset and win.VerticalOffset as a Vector at the moment drawing starts. I take them at the press, not at release, because the start point is measured at the press. I then add that offset to the box bounds in both decide calls. The item side already includes p.Pct, and the box is in screen units, so no further scaling is needed. A test should scroll the view, drag a box over a known item, and check that this item is selected and its unscrolled neighbour is not. It should also cover the unscrolled case, where the offset is zero and selection should behave as it does today.